The confirmation screen for downloading handling fees (装卸费) shows the wrong bill count. The same wrong number appears in the "确定下载…笔装卸费吗？" prompt and is sent to the service as the row count. The count comes from the caller's BillCount, which is not the number of bills being downloaded. The screen, the prompt and the recorded row count should all reflect the bills actually in the download.

Right now the form copies the caller-supplied BillCount into lblBillCount. It uses the same value in the yes/no prompt and passes it to the service as @RowsCount. In the sibling download screens the value callers pass as BillCount turns out to be something else: a download count in one, a per-download maximum in another. Probably the same holds here. So the user confirms one number while a different set of rows goes down, and the service's row check is fed a wrong figure. The real bills are in DtDown, which also feeds the grid, and the form already has an info summary with SumPutOut.

For the label I'll use info.SumBill, the summary that sits next to SumPutOut. For the prompt and @RowsCount I'll use DtDown.Rows.Count, because that is exactly what gets downloaded. The empty-data path returns early with "没有数据不能下载" before the count is used. I still need to check that SumBill agrees with the row count. A test should load a download and assert that the label, the prompt text and the stored RowsCount all equal the number of detail rows, not the caller's BillCount.